Reading the active model into a `FemModel` is unreliable. When fetching the nodes fails, the read still reports success, so callers such as a command-line example go on to plot labels and classify joints against an empty or partial model. Property fill and outline colours come back swapped. The model code also no longer builds against the current FEM interface: the element entity type name and the property collection type have changed there. Reading should build again, report failure whenever the nodes or properties cannot be read, and give each property its own fill and outline colour.

The read method in `FemModel` asks `FemApplication.GetNodes` for node ids and positions. When that call fails, it returns true, which tells the caller the read worked. Every other failure path around it returns false, such as the `GetProperties` call. Anyone checking the result, for example a program that prints "Could not read the model." on false, would instead go on with no nodes at all. Returning false there makes the node step agree with the rest. I also want to look at how other callers treat the result, because some may have come to depend on the wrong true.

The `GetProperties` call passes the colour arrays as `propOutlineColors` and then `propColors`. The facade's parameter order is fill colour first, then outline. So the arrays are filled the wrong way round, and every property ends up with its fill and outline colours swapped. Swapping the two arguments in the call is enough. I will still check the facade signature once more before relying on that.

The rest is about building against the current interface. `EntityType.Elem` is now `EntityType.Element`. It is used in `MaxEntityId`, which sizes the element collection, and in the `EntityCount` check that skips the `Fitting` pass once every element is already held. The property store changes from `TitledSubjectCollectionList<FemProperty>` to `TitledSubjectCollection<FemProperty>`, and the public `Properties` property changes with it. I have to confirm that this type still offers what the file uses: `DefineMaxId` and the enumeration behind `ToDictionary`. Callers probably also use `Count` and `SubjectById`, so those need a check. I am adding an `ElementType` alias for `DALTEDOR.FemapAPI.Enums.FemapElementType`. That is probably so a name used further down the file resolves to the FEMAP element enum and not to something else, and I still need to verify it does not clash with other using directives.

Tests should cover three things. A model whose node read fails must make the read return false. A property with distinct fill and outline colours must keep each colour in the right place after the read. Element counting must still size the collection from the highest element id, and it must still skip the `Fitting` pass when the count already matches.